The Tk2d binding test is out of date. The bindings list now contains one more exposed type than the test expects, tk2dSpriteGeomGen. As a result the count assertion and the list of expected class names no longer match what `SLua.BindTk2d.GetBindList()` reports. The test should reflect the current set of bound tk2d types. That way it goes back to catching accidental additions or removals and stops failing on a legitimate one.

At present the test runs one frame and asserts that `SLua.BindTk2d.GetBindList()` has a length of 65. It then checks a hard-coded list of type names in a Lua string, ordered alphabetically. The binding set probably gained tk2dSpriteGeomGen, which sits next to tk2dTextGeomGen as a static geometry helper, so both the count and the name list are stale. I could make the test derive its expected count from the name list, or drop the exact count. But the point of the fixed number is to flag any change in the exported surface, so I keep it and bump it to 66.

The name belongs in alphabetical position, after tk2dSpriteDefinition and before tk2dSpriteSheetSource. I place it there so the list stays easy to compare against the binding output, in case the test checks order as well as membership. I should still confirm how the Lua side compares the list. Nothing else in the test needs to change. The input and collection objects it creates stay the same. After this, the test pins down that the count and the named set agree exactly with the generated bindings.